The service classes, starting with OrderService, carry a lot of constructor boilerplate. Each dependency is written three times: once as a private readonly field, once as a constructor parameter, and once in an assignment. OrderService has thirteen dependencies, so this ceremony takes up more space than the start of its real logic. It also makes adding or removing a dependency tedious and easy to get wrong.

I want these classes to state their injected dependencies once, in a compact form. Behaviour must not change: dependency injection resolution, method bodies and the public API should all stay exactly as they are.

Today OrderService declares thirteen private readonly fields, from orderRepository through modelMapper, plus a constructor that assigns each one from a parameter of the same name. The methods, such as GetAllOrders, use those names without a `this.` prefix. The other services (CompanyService, PickupRouteService, SecurityCodeService, CarService, UserService, PickupGroupService) and JWTAuthenticationService follow the same pattern, while the Mongo repositories such as UserRepository have an explicit constructor that only passes its context to the base.

I'll move the parameter list onto the class declaration as a C# primary constructor and delete both the fields and the explicit constructor. Because the parameter names match the old field names exactly, method bodies compile unchanged and keep referring to orderRepository and the rest. Doing this across all the services at once keeps the style consistent. UserRepository forwards its context to the MongoRepository<User> base through the primary constructor. JWTAuthenticationService keeps its const claim names alongside the primary constructor.

There are some edge cases to check:
- Primary constructor parameters are not readonly. Nothing stops a later method from reassigning one, so I lose that guarantee. I accept this for brevity, and I still need to check that nothing currently assigns to these names.
- Any remaining `this.orderRepository`-style access would no longer compile, so I need to look for such access across the file.
- The feature needs C# 12, so I need to confirm that the projects target a language version that supports it.
- DI containers should pick up the single generated constructor just as they did the explicit one, so registrations should need no changes.

For tests, the existing behaviour is what counts. A test should pin down that each service still resolves from the container with all its dependencies. It should also show that a representative method, such as GetAllOrders reaching orderRepository.GetAll, still calls the injected dependency.